On the lecture exam answers screen, tapping a question's image to view it full screen does nothing. The full-screen tap should open the tapped question's image, as it already does on the exam answer details screen.

In this view, the full-screen image's TapGestureRecognizer binds its Command to "ItemsTapped" through a RelativeBindingSource in FindAncestorBindingContext mode, with typeof(DetailsExameAnswerViewModel) as the ancestor type. The CommandParameter is bound to "." so the whole question item is passed. On the lecture answers page the surrounding binding context is probably a LectureExameAnswerViewModel, so no ancestor of that type is found. The command stays null and the tap silently does nothing. The view was likely copied from the exam-details answer view and kept that type.

I am changing only the ancestor type to LectureExameAnswerViewModel and updating the comment to match. I am not touching the item's own binding context, because the question item should stay the parameter. I still need to confirm that LectureExameAnswerViewModel exposes an ItemsTapped command that accepts a question. A sibling view points its binding at LectureExameViewModel in the same way. A test should open a lecture exam's answers, tap a question image, and assert that the full-screen page opens with no MainThread errors.